In the update-download routine of a view model, the code inside the `try` block sits at the same indentation as the `try` itself. Because of that, the `using`, the nested `if`, and the closing braces are hard to match by eye. The `using` block's closing brace even lines up with the `try`'s own brace. The routine waits for the project to save, downloads and extracts the update, then launches the updater and shuts down. The code should be indented to show that structure, with no change in behaviour, so future edits to this fragile path are easier to review.

The routine waits on `_mainVM.ProjectVM.EventProjectSaved` and creates an `HttpClient` with a handler. It switches to the wait cursor through the dispatcher and builds the `update.php` URL. The admin, pre-release and beta query flags depend on `_downloadForAdmin`, `preRelease` and the first character of `_version`. It fetches the bytes, writes `update.zip` next to the entry assembly and extracts it in place. Finally, on the UI thread, it adds a notification, starts `NsUpdater.exe` and calls `Application.Current.Shutdown()`. All of this sits inside a `try` whose `catch (Exception ex)` follows. The logic is fine to leave alone here. The trouble is purely in how it reads.

The body of the `try` starts at the same column as the `try` keyword. The closing brace of the `using` block sits one level out, at that same column, just above the `try`'s own closing brace. Two closing braces at the same indentation, one after another, look like a mistake. They make it hard to tell which scope the `catch` covers. A reader could easily assume the `using` ends somewhere else. In code that shuts down the application, that kind of misreading is a real risk when someone edits it later.

The fix is to shift every line of the `try` body one level deeper. That puts the `using` brace at its proper depth inside the `try` and leaves the `try`'s brace where it is. I could restructure things instead, for example by pulling the download into its own method or replacing `contents.Result` with an await. The code invites that, but it would mix behaviour changes into what should be a pure readability fix. That would make the change harder to review. I keep this strictly to whitespace so it can be checked by ignoring whitespace, and anything behavioural goes to its own review.

The edge cases are all about not changing tokens by accident. Every brace, statement and string must stay exactly the same: the URL, the query strings, `"update.zip"`, `"NsUpdater.exe"`, the arguments passed to `info.ArgumentList`, and the two comment lines about returning control to the UI thread. Only leading whitespace should move. Inside the two `Dispatcher.Invoke` lambdas, the relative nesting must be kept so that the `ProcessStartInfo` and `Process` initialisers still line up with their closing braces.

The same kind of problem exists elsewhere. In the ScottPlot isolation view, the single statement under `if (band >= 0)`, the `AddCursor` call with its continuation arguments, is not indented under its condition. That makes it look unconditional. I indent it one level, arguments included, in the same whitespace-only way. It is worth a quick look for other bodies that are indented like this, but I won't widen this change beyond what I can verify.

There is no behaviour to test. What matters is that the build output does not change and that comparing the file while ignoring whitespace shows no differences. The build should succeed with no new warnings. A reviewer should be able to confirm that the `catch` still wraps the entire download, extract and restart sequence, and that the `AddCursor` call is still guarded by `band >= 0`.